The Depot stage, the second campaign stage of the first mission, should be winnable. Once the breach gives up sector 0, the attacking units should go on to destroy the turrets behind it so the stage reaches completion. The mission tests should check Depot's sector-0 triggers and show that they still give each unit its own objective and leave other unit types alone.

The trigger test currently takes `StageTriggersPerSector[1][0]` from Depot, parents it under a "Sector_1" transform and asserts `trigger.Sector` is 1. A second trigger, `[1][1]`, checks that a trigger meant for one unit type leaves a soldier's `Objective` null. Depot's trigger data is probably moving to sector 0. That fits the stage flow: the breach falls in sector 0 and the turrets behind it have to be attacked from there. This test then has to index sector 0 for both triggers, name the parent "Sector_0" and expect `Sector` to be 0. I still need to check how `TriggerObject` gets its sector number. If it reads it from the parent's name, the name and the index have to match, or the assert would pass or fail for the wrong reason.

I am repointing the existing test rather than writing a new one. The behaviour it covers stays the same: entering units get their own objective and are freed once it is done, and type filtering still applies. Only the sector changes. The stage tests also need a run-through of Depot. It should load the stage, start it, hold the mouse button and require `GameState.StageComplete` within the step budget, so a regression in the sector-0 triggers shows up as an unfinishable stage.